The monitor-import form no longer compiles against the updated NNM model and flowsheet libraries. The form reads and writes entry fields through the model's default indexer. It uses the grid definitions collection unqualified. It compares value ranges against a "not out of range" member that the range enum no longer offers. The form should build again and behave as before. That covers vitals and event-flowsheet entries, BP text, value-range cell colouring, DataTime copying and blank-selection clearing. This matters because the form is how monitor readings get charted into the flowsheet.

Right now frmImportFromMonitor treats currentEntry as if it had a default indexed property. It calls currentEntry("BPText") when deciding whether to include BP rows and which grid definitions to load. It assigns currentEntry(col.ColumnName) when writing DataTime, formatted numeric values, or Nothing for a blank selection. After the selected values are written, it also reads and writes BPText that way. It looks up grid definitions with a bare gridDefinitions(...). In the cell-formatting handler, it colours cells only when GetValueRange returns something other than ValueRangeEnum.NotOutOfRange.

The cause is the library rework. As far as I can tell, the model base class now exposes field access through a named Field member and no longer has a default indexer, so every currentEntry(...) call fails. The grid definitions are reached through FlowsheetGridDefinitions.gridDefinitions, as other code already does, for example the O2 copy-forward code. The value-range enum now uses a single Normal member for "inside all limits". Other callers were using InRange, None and NotOutOfRange for that idea, and all of them are moving to Normal.

I'm switching to currentEntry.Field(...) rather than the typed readers like FieldInt or FieldStr. Field carries the raw object both ways. CBool(...Field("BPText")) keeps today's conversion semantics, and the writes need a settable member that accepts a formatted string, a date-time object or Nothing. Moving to FieldStr would change how empty or null values behave. The line that pulls BPText out of the NrsVitals1 model goes through .Item on the collection entry, which is a different access path, so I'm leaving it alone. For the grid definitions I'm qualifying the name rather than adding a local alias. That matches the form used elsewhere and avoids depending on whatever import made the bare name resolve before.

On edge cases: CBool on a DBNull BPText would throw, and it did before too. I'm not altering that here, but it's worth checking that the pseudo model always fills that field. The comparison against Normal only preserves behaviour if Normal means what NotOutOfRange meant. I need to confirm that against the enum's definition, because the range colour would otherwise appear or vanish for in-range values. The absolute-limit override that follows stays as it is. The blank-selection branch still records a -999 transfer point and clears the field. It should now clear it through Field with Nothing, and I need to confirm that Field maps Nothing the same way the old indexer did.

Other places need the same treatment. These include the FlowsheetGrid cell painter, the summary range warnings, the value-range UI editor, the nursing-cares revision check, which moves to a mdlBeingRevised test, and the nursing-cares entity-ID test and the wounds ordering, which move to the feature implementation date lookup. The O2 view, which needs qualified SQLTimeframe and grid definitions, the DEMode comparisons, the copy-forward None member and the HL7 privilege level check also need it. I'll grep for any remaining bare gridDefinitions and default-indexer usage on models across the project.

A test should open the import against an NrsVitals1 entry and against an event-flowsheet pseudo model with BPText both true and false. It should confirm that the BP grid definition is loaded only in those cases. It should check that a selected value with one decimal place is written as "36.7" from 36.74, and that DataTime is copied raw. A blank selection should clear the field and add a -999 transfer point. After transfer, the pseudo model's BPText should match the rebuilt vitals text. For colouring, an in-range value should leave the default back colour, and an out-of-range value should get the range colour when GarvefenMonitorsShowValueRanges is on.